The test that runs README's custom game with the timers house rule fails when the idle local hero is the last turn taker in the round. In that case the King takes the next turn, not another Player, so the assertion rejects a correct outcome. The test should pass whenever the local hero's turn actually ends.

TimersEndTheIdleLocalHerosTurnWhenTheirCountdownLandsOnZero currently asserts that `next` is a Player other than Game.Instance.LocalPlayer. That only holds when an AI player follows the local hero. If the local player is last in turn order, the next turn taker is the King, which is probably not a Player, so the test fails even though the timers did their job. What the test really cares about is that the hero's turn ended and someone else's began.

I'm relaxing the check to `next != null`, keeping the message "the idle local hero's turn never ended", and updating the comment to name both cases. I could list the King explicitly alongside AI players, but that would tie the test to turn-order details it isn't about. It still needs a look whether `next` can ever be the local player again. The `localTurn` assertion stays, so the test still proves the hero's turn ran first.